The account editor's changed event should carry the same general item event data as the other editors, instead of its own separate copies. Handlers that read AccountName, OldName, NewName, IsCreatedNewName and AccountBankAccount must keep working, and account lines should take the account's name as their code.

Today AccountChangedEventArgs derives from AccountSelectedEventArgs. It declares its own members: AccountId that reads Id, AccountName and NewName that read Name, a separate OldName auto-property, IsCreatedNewName, AccountBankAccount and an int AccountCode. I am rebasing it onto ItemEventArgs and dropping those declarations. Its constructor still passes (accountId, accountName) to the base, so ItemEventArgs probably needs a matching constructor; that still needs a look.

To keep handlers compiling, I am moving the account-facing members onto ItemEventArgs. AccountName and NewName read Name. SelectedItem returns Name, since the editor shows the name. IsCreatedNewName and AccountBankAccount stay plain settable properties. OldName reads and writes OldValue instead of adding a second field, so the two cannot drift apart. Whether AccountId is still reachable through this type, and whether AccountSelectedEventArgs has further users, still needs checking.

AccountCode goes away. UpdateOtherAccount now takes the string code the editor gives and builds AccountInfo with AccountId and Name, so its callers must change too. Tests should check that setting OldName shows up in OldValue, that AccountName, NewName and SelectedItem equal Name, and that UpdateOtherAccount stores both the id and the name.